The interop helpers on Module1 that handle object IDs and handles have opaque names such as gxc and gzs. They make GetHashCode and Equals on OdDbObjectIdManaged hard to read and review. They should read by what they do, with no change in behaviour.

In OdDbObjectIdManaged, GetHashCode takes the handle for dwgObjectId through Module1.GetObjectIdHandle. It passes that to Module1.gxc and hashes the result. Equals checks that other is not null, then calls Module1.gzs on the two object IDs. From the call sites, gxc seems to return a handle's numeric value and gzs seems to compare two object IDs, but the names say neither. The same gxc and gzs calls appear in the entity ID property, the linetype lookup and OdDbHandleManaged, so I want one name for each helper used everywhere. I'll use GetHandleValue and IsObjectIdEqual, matching readable neighbours like GetObjectIdHandle and IsObjectIdNull.

This is a rename only. The hash still comes from the handle value and the equality check is unchanged, so hash and equality stay consistent. I also rename the other cryptic helpers (gxe, gyv, gyx, gyw, gyz, hnt, gza) and their callers in the same pass. Then I check that no old name remains anywhere. Tests should pin down that two managed wrappers over the same object ID compare equal and hash alike, and that Equals(null) returns false.